A freshly constructed StrategyCollectionItem is unusable: its page, customer and heap buffers are never set up, so loading or saving fails on them. New items should start with empty buffers of the right widths, and copies should own their own buffers.

Right now _Page and _Customer are readonly arrays with no initializer and no constructor assigns them. m_Heap is also left unset, so all three are null on a new instance. Any read into them or write from them probably fails at the first field. Since the two are readonly, only an initializer or a constructor can assign them. So I give the public parameterless constructor fixed widths from NumberFieldLength and CharFieldLength, and start m_Heap as Array.Empty so its length is zero rather than null. The heap's setter still truncates as its comment describes.

For copying I want a private copy constructor, the same shape the other records like AwnSend and AwnMessage use. MemberwiseClone would look shorter, but the clone would share the byte arrays, and an edit on one item would show up in the other. So each buffer gets cloned, and Header is shared by reference as in those records. Clone probably needs wiring to this constructor; I should check. A test should save a new item without error. It should also change a clone's page, customer and heap and confirm the original is unchanged.